Code completion ranks the wrong schemas low. Right now it demotes schemas flagged as extension schemas. What we want demoted are the system schemas, the pg_* ones such as the catalog schemas, so user schemas come first in suggestions. public must stay the default schema and the root for unqualified names. The schema reader should also take its query from the shared PostgreSQL query set that the other readers are moving to.

Today SchemaReader returns Queries.Schemas and reads each row by position: id, name, then a boolean it treats as an extension flag. A schema named "public" is marked IsDefault and set as the root schema declaration. Any other schema with the flag set gets DeclarationPriority.NotPreferredImplicit. The ranking rule is correct; the flag behind it is the wrong one. I'm switching the query to the schemas query in the shared Devart.DbForge.DeclarationRepository.PostgreSql query set, the same place the role, table, foreign key and routine readers now use. That query returns is_system as its third column. Because columns are read by position, the order must stay id, name, is_system. I only rename the local to isSystem and update the summary and comments. Adding a name-prefix check in the reader would duplicate what the query already decides, so I'm not doing that.

The public name test still runs before the flag, so a public schema flagged as system keeps default priority and the root role. Schemas that were previously demoted as extension schemas probably rank as ordinary now, depending on how the query defines is_system; that needs a look. Tests should pin down a few cases: pg_catalog gets NotPreferredImplicit; an ordinary user schema keeps normal priority; public is IsDefault and the root even when flagged; the reader fails loudly if the third column is not boolean.